Batch conversion should name each output file after its input, changing only the file extension. Today this probably goes wrong when a folder name contains the input's extension or an input has none, so outputs land elsewhere or fail.

The batch thread, Thread_BatchConversion.ThreadProc_BatchConversion, derives each output name from its input path. I still need to check exactly how. It probably searches the whole path for the extension text or a dot, rather than treating the extension as the part after the last dot of the file name. If so, a folder like "shots.bmp.d" gets rewritten, and a file called "noext" either gets no new extension or has its directory cut off. The sturdier approach is to replace only the final extension of the file name, or to append one when there is none. Ad-hoc string searching on the full path is what causes both failures.

The test should pin down both edge cases in one run. It uses format 29, two inputs in a folder named "shots.bmp.d" (one "a.bmp", one "noext" with no extension), and expects the message "2 of 2 files successfully converted". It also expects "a.svg" and "noext.svg" to sit in that same folder.